The summary comment on pro618__default says 'S' is "the state 212's teacher check (cor011) reads as free". The definite article wrongly suggests a single known state, and the line wrapping around "Cursors 9" splits the sentence awkwardly. The comment should read accurately and wrap cleanly.

The XML summary on pro618__default explains that the procedure reads the slot's demand from DemandaCupo, or DemandaEspecial for a special-use class. It lowers that demand by one, or deletes it at the last student, and sets the teacher's SemFra slot back to 'S'. It also notes that cursors 9 and 13 are commented-out "UPDATE RECORD" updates that never run. The phrase "the state 212's teacher check (cor011) reads as free" is the problem. It reads as if there were one defined state owned by 212. The meaning is simply a state that 212's check treats as free. I change "the" to "a".

Shortening that line leaves "Cursors 9" dangling at its end. I rewrap so the cursors sentence starts on its own line. Nothing else changes: the wording about cursors 9 and 13 stays the same, and no code changes, so there is nothing to test beyond the comment still being valid XML doc syntax.